The auto-updater fails when its working directory is not the application folder. For example, it fails when the client starts it by full path. It checks for and creates update subfolders relative to the current directory, but it downloads files into folders under the application's startup path. Those folders may not exist, so the download fails. Folder creation should always target the application folder, and relaunching the client should build a correct path.

In the update loop, `Directory.Exists` and `Directory.CreateDirectory` receive the bare `pathitem` string. That string resolves against the process's current directory. `localpath`, however, is built as `Application.StartupPath + "\\" + pathitem + "\\" + fileitem`. When the updater is started from elsewhere, the folder is created in the wrong place. The download target's folder may then be missing, and the exception handler shows the message, relaunches the client and exits without updating. I will anchor both directory calls to `Application.StartupPath` the same way `localpath` is built, so the folder that is created is the folder that is written to. The existing check that rejects an invalid `pathitem` stays in front of this.

The client relaunch appears three times: on no update, on error, and after success. Each builds the path by concatenating `Application.StartupPath`, a backslash and `strclientProgram`. I will switch those to `Path.Combine` so a trailing separator doesn't produce a doubled backslash. The client side probably needs the same treatment where it starts the updater from `CoreClientOption.Application_Path`. Other concatenations, such as the local file list and `localpath`, are left as they are. A test should run the updater with a working directory different from its own folder and a file list that includes a subfolder. The subfolder should be created under the startup path, the file should land there, and the client should restart.